The company dashboard page for headhunter firms fails to load when the firm's registered name contains an apostrophe, such as "O'Neil Partners". The page runs several lookups by company name: the approved-hunter count, the invitation count, the pending-hunter list and the invitation list. A quote in the name breaks them, so these firms cannot see their staff or invitations. The page should load normally for any company name, apostrophes included, and show the same counts and lists it shows for other firms.

Right now the page loads the company record and copies gs.CompanyName into csTitle. It uses csTitle only in the hunter_person count. The invitation count, the Hunter_Person.GetList filter and the invite_info list all join gs.CompanyName straight into the SQL between single quotes. When the name contains an apostrophe, the quote ends the literal early and the statement fails to parse. The page then errors out before any count or list appears. If CompanyName is null, concatenation gives an empty literal, so there is no crash there, but it helps to make that case explicit.

I will build one value and use it in all four statements. I coalesce CompanyName to an empty string and double every single quote, which is how a quote is written inside a SQL string literal. Then csTitle is the only thing used in the four queries. Parameters would be cleaner, but GetList takes a raw where-clause string. I would also need to check whether the DbHelper overloads used here accept parameters. Switching would reach into shared data-access code, so I keep this fix to this page and leave that change for later.

Things to watch: the escaped value must be used only inside SQL text and never shown to the user. A name with several apostrophes must have every one doubled. A null name still gives an empty match, the same as now. A test should use a company whose name contains one or more apostrophes. It should check that both counts match the real number of approved hunters and invitations, and that the pending and invitation lists load. It should also check that a plain name gives the same results as before.